The data tabs for products, materials, ingredients and vessels depend on entering the grid's built-in new row to start a record. That is awkward to use, and Mono's grid adds stray blank rows of its own. Each tab needs an explicit Add Row button that puts a blank row in the grid. The row should be saved only once one of its cells is edited.

Today a new record starts when the user enters the grid's new row. GridTab's RowAdded handler treats that row, tracked as m_tGridNew, as a pending blank and holds off inserting it until a cell is edited. It does this so that a row the user leaves untouched, and the extra rows Mono's grid creates, never reach the database. I want the button to call m_gtData.Data.AddNew() on each form. Then the blank row comes only from that explicit call, and any row added to the list some other way is saved at once. That is simpler than trying to recognise the grid's own new row across WinForms and Mono.

The GridTab summary comment has to describe the new rule. Each of frmProducts, frmMaterials, frmIngredients and frmVessels needs a btnAdd handler. The tab test should press btnAdd with PerformClick instead of setting CurrentCell on NewRowIndex. It should pin down that the Products count is still 1 right after the click. Then it should check that editing the ProductCode cell of row 1 to "P-1" goes on to save that row.